Hovering a card or a simple info element today throws NotImplementedException ("Popups, menus and the tutorial"), because both tooltip entry points in GC are unimplemented. Players get an exception instead of an explanation. A card tooltip should list, one per line, the names of the skills, the descriptions of the relics, or localized text for the comma-separated entries it is given. A simple tooltip should show a title and a description.

Both SetTooltip and SetSimpleTooltip only throw at present. The Tooltip panel class now keeps one instance, built from its prefab the first time. It has a static Show(title, desc, parent) that reparents it under the caller's RectTransform and fills two Text fields. So both methods can go through Tooltip.Show. SetSimpleTooltip just passes name and description. For SetTooltip I split strText on commas and drop empty entries. A "SkillKey" prefix means the remainder after those 8 characters is parsed as a SkillKey, and the line is the localized skill name from BData.GetSkill(...).strName. A "RelicKey" prefix is parsed the same way and gives GC.GetRelicDesc. Anything else goes through BData.GetStrings. The lines are joined with newlines under an empty title.

I leave rtTarget, bUp and rtBoard unused for now. Placement is simply parenting to rtParent. An unknown key after a prefix makes Enum.Parse throw, which seems acceptable for data errors. A test should cover mixed entries, empty segments between commas, and the plain-text fallback.